The forest catapult thrower is meant to throw three rocks at the player and then stop. Today, once it has used up its three, a rock can still be left waiting in its queue, or it carries on with its throw cycle. It should queue nothing further and deal no more damage.

In Thrower the sequence checks PlayerWithin("range"), then FacePlayer, then a Decorator_Limit with count 4 (typeLimitEnd Success, typeLimitExection Failure) that wraps ActCatapult itself, then Animate("throw") and a two-second ActTimer. Because the limit sits around the act that queues the rock, exhausting it does not reliably stop the sequence. Probably, on the pass where the limit runs out, ActCatapult still gets to run or the decorator still passes, so a rock is queued that "throw" never fires, or the animation keeps going. Either way the count guards the wrong thing.

I'll let the limit guard a plain gate instead: a Conditional_SimpleReturn that returns Success, under the same Decorator_Limit settings. ActCatapult then runs as its own step after the gate, so once the limit is spent, nothing past it runs. I'll keep count 4 and the same end and execution settings rather than retune the decorator, and I'll correct the doc comment. The test should enter the forest, put the player in range, wait long enough for every throw, and then assert that the catapult's bulletList is empty and that the player's hp shows exactly three hits.